The leaderboards menu no longer compiles against the current shared game code. The arena tournament reward enum now spells its empty value differently. The plain null passed as the callback to ModalAlert.ShowAlert is ambiguous between its overloads. The menu should build again and keep behaving exactly as it does now. That means skipping ranks with no reward when counting claimable trophy rewards, and showing the retry-failure alert with no callback.

This menu counts claimable trophy rewards by walking ranks 1 through ArenaTournament.MaxTrophyRank. It skips any rank whose GetTrophyRankReward result equals ArenaTournamentRewardTypes.None. That member is now NONE, so the comparison fails to compile. In two retry paths, once count exceeds 1, the menu calls ModalAlert.ShowAlert with strings 3790 and 3791 and a bare null. ShowAlert now also accepts a dictionary of button labels to actions, so a bare null matches more than one overload. The compiler cannot choose between them.

The fix is a rename plus a cast of null to Action. The cast picks the single-callback overload, which keeps the current behaviour: no callback, then count resets to 0, Loading is hidden, and the method returns true. I'd rather not pass an empty dictionary, because that could change which buttons appear. The same edits are needed wherever else None or a bare-null ShowAlert appears, as in the trophy reward item, the campaign menu, the multiplayer menu and Account. A check should confirm that ranks with no reward are still excluded from the counter.